The test suite contains a test that forces the static Colibri kernel detection to PXA270 through reflection, drives a GPIO relay pin and then restores the detection. It tampers with process-wide state, so it can affect other tests. Remove it so that the suite no longer depends on overwriting private hardware detection.

Gpio_OnPxaUsesTheSharedHandler uses reflection to read the private static _kernelInfo field on Colibri. It then writes a KernelInfo with Family set to ColibriFamily.PXA270, creates a GPIO output on pin 53 ("SODIMM75"), calls Init and Set, and asserts InLevel. A finally block writes the saved value back. Because the field is static, any test that runs in parallel in the same process sees PXA270 while this test runs. The test also relies on a private field name, which breaks only at run time if Colibri is refactored. A try/finally restore does not help with overlap, and a collection fixture would only hide the coupling.

The cleanest fix is to delete the test outright. It is the only user of System.Reflection in this file, so that using directive goes too. The SPI test above it stays as it is. If PXA GPIO behaviour needs coverage later, it should come through a public way to set the family rather than through private reflection. That is probably worth checking with whoever owns Colibri.